The Evernote scan misbehaves in several ways. The progress bar overshoots because each note adds far more than one step. A note whose title contains a character such as ":" produces a path that cannot be written. Every rescan appends the note's tags to the stored keywords again, so they grow with duplicates. Failures while writing a note's HTML file are silently ignored. A cancelled pass, or one where the export file is missing, deletes data files for notes it never reached. Each scan should leave data and keywords correct and stable.

The loop over the export's note elements calls progress.AddSteps(notesList.Count) once per note, so the total grows by the square of the note count instead of by the count. Each note should contribute a single step, so I call AddSteps(1) there; the pause check just before it stays where it is.

The note's file name is the normalized title, an underscore and the raw created text, plus ".html". Today the path is built only when IsFileNameWithoutDirectory says there is no "/" or "\". That check misses other characters that are invalid in file names, such as ":", so such a note gets a path that cannot be written. I add a test against Path.GetInvalidFileNameChars() next to the existing check rather than widening IsFileNameWithoutDirectory, because that helper's name says exactly what it checks. A rejected name leaves noteFilePath null, which the surrounding code already treats as "no item or file for this note". The comment above it needs to mention the broader rule.

When an existing item is found and the note has tags, the code adds a comma and appends the whole tag string to akinItem.KeyWords, then saves. Every rescan repeats this, so "work" becomes "work,red,blue,red,blue" and so on. I replace the append with a small helper that splits the stored keywords on commas and adds only the incoming tags not already in the list. When the stored keywords are empty it returns the incoming string unchanged, which keeps the old result in that case. The comparison is exact: no trimming and case-sensitive, so "red" and " red" or "Red" still count as different. Repeated tags within one incoming string collapse once the stored list is non-empty. The save and the trace-only handling of a failed save stay as they are.

The HTML write is wrapped in a catch that swallows everything, so a failed write leaves the note looking handled. I make that catch rethrow, so the failure reaches the enclosing handling instead of vanishing. What that outer handling does with it still needs a look, to confirm the pass stops or reports the error sensibly rather than just skipping the note.

The cleanup at the end lists the top level of the data directory and deletes every file whose name was not recorded during the pass. If the pass was cancelled partway, the recorded names cover only the notes reached, so valid files for later notes would be deleted. If the export file is not there, nothing meaningful was recorded. So I add two conditions next to the existing non-empty check: File.Exists(evernoteExportFilePath) and !cancelToken.IsCancellationRequested. I gate on the token's state at cleanup time rather than tracking where the loop stopped, because the goal is to skip deletion entirely after any cancellation. The file header comment needs updating to describe this condition.

Tests should pin down several things. After a scan of N notes, the progress total grows by N. A title containing ":" produces no item and no file. A second scan of a tagged note leaves stored "work" plus tags "red,blue" as "work,red,blue" rather than growing it. A cancelled pass, or a pass where the export file is missing, leaves unrecorded files in the data directory untouched. A failing HTML write surfaces as an exception instead of passing silently.